In `GetMessage`, the out parameter for the numeric message code is named `num`, while its partner is called `tCode`. The generic name hides what the value means. It should be renamed to match the code-naming convention so the method reads clearly. Behaviour must stay exactly the same.

`GetMessage` takes an object `code` and splits it into a text part `tCode` and a numeric part, which is currently named `num`. If `code` is a string containing ":", the text before the colon becomes `tCode` and the part after is parsed as an int. A string without ":" gives `tCode` as the whole string and a number of 0. Any other object is cast straight to int. The name `num` doesn't say this is the numeric counterpart of `tCode`. I'm renaming it to `nCode` so the pair reads as text code and number code.

This is a rename only. The TryParse-then-Parse redundancy stays, since fixing it is a separate change. Out parameters bind by position, and C# call sites use `out var` or a local, so callers probably need no edit. I'll still search for any named-argument use of `num`, which would break. No test beyond compiling is needed, because behaviour does not change.